Email account payloads lose information when they are loaded. Once loaded, the outgoing mail password is always empty. The old code comments say this happens because the "use incoming password" flag is read last and its setter clears the password. Also, POP over SSL falls back to port 992 instead of the standard 995. Loaded payloads should keep their outgoing password, and the POP-over-SSL default should be the standard port. That way profiles round-trip correctly and connect where users expect.

The email payload's dictionary initializer reads the outgoing server name, port, username and password first, then the authentication type. Only at the very end does it assign OutgoingPasswordSameAsIncoming from kMCEmailOutgoingServerUsesIncomingPassword. The existing comment says that setter clears OutgoingMailPassword, so any password read a few lines earlier is thrown away. Every loaded payload therefore has an empty outgoing password, whatever the dictionary held. The fix is to read the flag before the password, so the setter's clearing runs on the still-empty value and the stored password is then assigned. I'll put a comment at the new position explaining why the order matters. I'd rather not change the setter's clearing behavior, because it probably exists for interactive editing. Keeping it means only the load path changes.

One edge case needs a look. If the flag is true and a password is also present, the password is now kept even though the UI would normally clear it. That seems acceptable for a faithful load, but serialization should be checked. Separately, kDefaultPOPOnSSLPort is 992, which is wrong; POP3S is 995. Tests should load a dictionary that has an outgoing password, with the flag both true and false, and assert the password survives. They should also assert that a POP SSL account with no port given gets 995.